The forms that bind lookup button-edits to local SQLite cache tables each pass their own ad-hoc LocalDataType value. Examples are SITE, DESTINATION_SITE, EMPLOYEE and MONTH_CUSTOMER here, and Site, Employee, allSiteName, customer and Chinese-named values elsewhere. The same cached table gets described inconsistently from form to form. The lookup type should correspond directly to the cache table the data comes from, so every form behaves the same for sites, destinations, employees and customers. The sign-record grid should also still get its columns when the cached TAB_SIGN data comes back with no columns.

Right now this form loads TAB_SITE, loginSiteOwner, TAB_DESTINATION, ownerEmployee and TAB_CUSTOMER from sqlitehelper. It configures each button-edit with a LocalDataType whose name has nothing to do with the table: SITE, DESTINATION_SITE, EMPLOYEE, MONTH_CUSTOMER. Other forms use yet other names for the same tables, such as Site, allSiteName, destination1, City, Truck, Server and 就地缓存表. So the enum has grown one value per screen instead of one per data source. I'm standardising on values named after the cache table: TAB_SITE, TAB_DESTINATION, TAB_EMPLOYEE and TAB_CUSTOMER. Other forms also need TAB_TRUCK_PLATE.

Note that loginSiteOwner data also maps to TAB_SITE, and so do the ownerEmployee rows under TAB_EMPLOYEE. The type describes the shape of the rows, not the query that produced them. That holds only if the columns really match, and the SetButtonEditConfig handling for each type still needs a look to confirm. Collapsing the enum means every form using the old names has to change together, so the shared enum and every caller must be updated at once or the build breaks. One form also passes LocalDataType.Server for an interface query result, which I'm mapping to TAB_SITE. That deserves checking too.

Separately, dt_sign is only rebuilt via InitColumns when GetRowCount returns -1. A DataTable that comes back with no columns slips through and leaves the grid without its schema. I'm widening the condition to also cover dt_sign.Columns.Count == 0. A test should cover a TAB_SIGN result that is an empty, column-less table and confirm the columns are initialised. Another test should confirm that each button-edit resolves its display columns under the new types.